The test that collects gold and returns to the lobby ends as soon as the gold total updates. The lobby's music may still be downloading then, and the next test can swap the resource library underneath it. That test should wait for the lobby to settle, as the character-creation flow already does.

After clicking BtnFinish, the character-creation flow waits for "Personal" to load. It then waits about 1.5 seconds so the lobby's music finishes downloading before the test ends. The gold test reaches the same lobby and waits for the level, then for the GCash property to equal gold plus got, and then stops. Nothing waits for the background download there. A following test that switches the version library could race that download, which is probably the source of flaky follow-on failures.

I'll move the timed wait into a small private helper with a comment explaining why it exists, and call it from both places. Duplicating the two lines in the gold test would also work, but sharing the helper keeps the reason in one place. It belongs after the gold check, so the gold assertion still fails fast on its own message. It is still a fixed delay rather than a real download-complete signal. A test that depends on it should show the test after this one no longer fails when it changes the library.